Character selection's ad never opens. The menu is reloaded after every run, and each time its screens register their ad placements again. That re-registration throws away the count of how often the placement has come up, so the interval is never reached. The wanted outcome is for placements to keep their counts when they are re-registered. Character selection's ad should then open on every third start, just as the start-game ad does.

Right now AdsManager.addAdsData overwrites the dictionary entry for a placement with the newly built AdsData. mIntervalCounter is private, and every fresh AdsData probably starts it at zero. The start-game and end-game placements still fire on schedule. CharacterSelectionController, though, lives in the menu scene, so it builds a new AdsData on each load and its counter resets before it can ever reach the interval. The fix is to carry the count over when a placement with the same key is registered again. I still replace the entry, because the new screen's EvtOnShowAds and EvtOnCloseAds handlers have to be the live ones. Keeping the old object instead would leave handlers attached to a destroyed screen. The counter also has to become public so addAdsData can copy it across.

In the test I extend RunAds_EveryThirdStartAndGameOver. Inside each loop I subscribe to character selection's placement again, because the dictionary entry is a new object after every menu reload. The test then asserts that the ad opened exactly once, on the third start, and not on the first or second.